The GUID class hard-codes the length 25 in four places: the constructor pads short ids with trailing '0's, and the base-conversion path pads results with leading '0's. Nothing ties these literals together, so a future change to the required length could update one spot and miss another. Express the minimum length once, by name, so both paths stay in step and read clearly.

Today the GUID constructor checks `instancehelper_length(id) < 25` and, if so, appends `25 - length` '0' characters. Ids of 25 or more characters are kept whole. The conversion method builds `str2` with `BigInteger(str1, num).toString(36)` and pads it to 25 with leading zeros instead, which keeps the numeric value. Each path repeats 25 twice, once in the comparison and once in the array size. The behaviour is right. The issue is only that the same rule lives in four separate literals. Other classes in the project are doing the same cleanup, swapping 1/65535, 1000 and 100000 for MIN_PORT/MAX_PORT, JobManager.MAX_WEIGHT and NOT_IN_QUEUE, so a named constant fits that pattern.

I'll swap all four occurrences for MINIMUM_LENGTH, defined on GUID with the value 25, so nothing behaves differently. I won't merge the two padding paths into one helper. They pad on opposite sides on purpose, and a shared helper would need a direction flag that hides that. The existing comments already explain the difference. Edge cases don't change: an id of exactly 25 characters isn't padded, and an empty string that passes checkID is padded to 25 zeros. A test should pin down both paths. "abc" and "abc" followed by 22 zeros should produce equal GUIDs, and a base-36 result of 24 digits should get exactly one leading '0'.